The refund code in the Xero accounting service no longer fits the rest of the plugin. The Xero API models have been rewritten to use Xero's own field names and shapes, and the service now opens its own per-store Xero connection. This part of the service still builds credit notes and allocations against the old shapes, reads responses the old way, and asks a separate data connector for the connection. Refunds, including a manual resend, should go through the service's single refund-to-credit-note path and the store's own connection, and the refund failure flag should make clear whether a retry is allowed.

Today `SendRefundAsync` checks the order record, fetches the sales invoice from Xero and then calls a local `SendCreditNoteAsync`. That method works out the invoice total and the shortfall, refuses refunds larger than the total, builds a credit note with `InvoiceLineItems` and `XeroCreditNote.SalesType`, posts it, stores the credit note id, allocates it with a `XeroCreditNoteAllocation` and writes the completion note. All of it depends on the old model: `InvoiceId`, `CreditNoteId`, `InvoiceLineItems` and an allocation type that the new API classes no longer have. The new `XeroInvoice` has `InvoiceID` and `LineItems`, `XeroCreditNote` has `CreditNoteID`, and allocations are now `XeroAllocation` with an `XeroInvoiceRef`. The invoice fetch still reads `invoice.Result`, but responses now carry their payload in `Data`.

I will not patch `SendCreditNoteAsync` field by field. `IXeroAccountingService` already declares `ProcessRefundOrderAsync(refund, order, settings, connection, record, invoice)` as the public step that turns a refund into a credit note. Two copies of credit-note creation and allocation would drift apart, especially the rule about keeping the stored credit note id so a failed allocation is retried without creating a duplicate. So I am removing the local method, and after the invoice lookup `SendRefundAsync` hands `xeroInvoice` (read from `Data`) to `ProcessRefundOrderAsync`. The interface names that method's tuple `(Retry, Reset)`, while `SendRefundAsync` returns `(RefundClosed, ConnectionProblem)`. The types match, but I need to check that the meaning matches how callers read `RefundClosed` and `ConnectionProblem`, and map the values if it does not.

The manual resend in `SendRefundManuallyAsync` now calls `CreateConnectionAsync(settings, refund.StoreId)` instead of `_dataConnector.GetConnectionAsync(settings)`. It checks `connection.TenantId` directly and passes the connection straight to `SendRefundAsync`, which removes the wrapper with its nested `Connection`. The message shown when no connection is available stays the same. I am also dropping the check in `SendRefundAsync` that skipped refunds whose store no longer exists under `UploadAllStores`. Settings and the connection are now scoped by store id, but I still need to confirm that a refund for a deleted store is rejected or skipped somewhere else and does not fail in an unclear way.

`FailRefundAsync` changes its flag from `close: true` to `retryable: false`. The new name says plainly that a Xero rejection is final and should not be retried. The callers that pass nothing, such as the "Invoice … was not found in Xero" failure, rely on the default. I have to make sure the new default gives the same behaviour they had under `close`, and not turn those failures retryable, or final, by accident.

This file also holds `FindProductAsync` and `GetQuantitiesNotInXeroAsync`. They are product-lookup and stock helpers that belong with the stock download. I am removing them here, and I need to search the whole partial class for remaining callers so nothing is left calling them.

Tests should cover these points. A manual resend with no connection, or with an empty `TenantId`, returns the reconnect message. A refund whose invoice response has no invoice in `Data` fails with the not-found message. A found invoice is passed unchanged, with the order record, to `ProcessRefundOrderAsync`, and its result comes back from `SendRefundAsync` as is. A connection problem on the refund post postpones the refund and returns `(null, true)`. A non-connection error records a non-retryable failure and returns `(false, false)`.